ChargeProductTransStruct declares Adults, AmountInclLevies, Child1, Child2 and Child3 as plain object. Callers can store anything there and must cast or convert every time they read these fields. They should be typed as the counts and money amount they actually hold, so errors surface at compile time.

ChargeProductTransStruct is a plain struct of auto-properties. Most members already have concrete types: Amount is decimal, and CategoryID and BuyerType are int. The guest counts Adults, Child1, Child2 and Child3, plus AmountInclLevies, are object. So whatever fills the struct can box any value into them, and every consumer has to unbox or call a Convert method. A wrong type only shows up at runtime as an InvalidCastException or a bad conversion. Head counts are whole numbers, so int fits them. AmountInclLevies is a money value next to Amount, so decimal matches that sibling rather than double.

Changing a struct member's type breaks callers, so I need to find every place that sets or reads these five properties. Assignments that pass strings or other types will need explicit conversion. Casts such as (int)x.Adults become redundant. Another point: the old object members defaulted to null, and the new ones default to 0. Any code that uses null to mean "not supplied" needs a look, and nullable types could be a fallback there. A test should build the struct, pass it through wherever it is serialized or sent, and confirm the integer counts and the decimal amount arrive unchanged.